The map grid control misbehaves when it is rebuilt or edited. Re-initialising it leaves old child controls alive and carries stale layout state forward. The computed total width ignores the converted column widths. A single Delete press can delete a field more than once. The control should rebuild cleanly, size itself correctly, and delete exactly once per key press.

Init calls Controls.Clear(), which only detaches the children. It never disposes them, so every rebuild leaks the old controls and their handles. It also resets gridtop but not detailHeight, so a second Init probably starts from the previous height and grows the layout. I'll dispose each child first, taking Controls[0] in a loop because disposing removes it from the collection, and I'll zero detailHeight next to gridtop. In the width pass, each column is placed using the converted w, but the right edge uses the raw column.width_int. That makes totalWidth disagree with what is actually laid out whenever the conversion changes the value. The right edge should be x + w.

The key handler builds a KeyEventArgs from WParam for every message it sees. Key-up and char messages probably reach the same path, so a Delete can fire DeleteField_Click more than once. Limiting the delete to message 0x0100 fixes this, and the message still passes to the base class as before.

Tests should cover three things. After repeated Init calls, no previous controls should remain undisposed and the height should not drift. totalWidth should match the converted widths. One Delete press should remove exactly one field.